The paper wad graphic has a couple of spots that read wrongly. The random number handed to the crumple model is called `texture`, although it is only a seed for the crumpling. Each facet's colour is also cast by hand when vertices go into the mesh, which adds noise. The behaviour is right; the aim is code that says what it means, so later readers aren't misled.

When the wad is set up, it draws a random int between 1 and int.MaxValue and passes it as the last argument to `PaperCrumple`. The local holding it is named `texture`, which suggests an image or texture index. It is really a seed for the crumple's randomness, so I'll call it `seed`. Nothing else reads it, so the rename stays inside that method, and the range and the call are unchanged. The same naming clean-up is going on across the other paper UI files, which is why this one is getting it too.

In the mesh build, each facet makes a `Color` from its light and alpha, tinting the back slightly. Each `AddVert` call then casts that `Color` to `Color32`. Unity converts `Color` to `Color32` implicitly, so the cast probably adds nothing. I want to confirm that dropping it still resolves to the same `VertexHelper.AddVert` overload and doesn't pick a different one. If it does, the vertex colours come out byte-for-byte the same. No test needs to change. A check that a built wad's vertex colours match before and after would pin down that the output is identical.